When the price feed closes its end of the connection, the connector still reports itself as connected. The next use therefore does not reconnect, and receivers lose their login, compression and registrations. The next use after a close should reconnect and replay all of these.

Today isConnected only checks that the socket exists and that Socket.Connected is true. Connected reflects the last send or receive, so after the far end closes it stays true until some I/O fails. That is probably why ensureConnected sees a live connection and skips reconnecting. I could track the close in the read path with a flag. But isConnected is the check that callers already use, so I'd rather make it honest there. When Poll(0, SelectRead) reports readable and Available is zero, the peer has shut down. If Poll reports readable and data is waiting, the socket is still alive. A SocketException or ObjectDisposedException from a socket that is mid-teardown should also count as not connected.

I'll extend the existing connector test past the point where the receiver hears the close. A second ensureConnected should return true and reach the listener again. The new stream should carry a LOGIN= frame, then COMPRESS=Y, then REGISTER=HKEX:00700. The receiver's Reconnected event should fire, and a further ensureConnected should return false because nothing needs redoing.